When the "double" rewarded ad on the lucky find cannot be shown, for example because the device is offline, the player is stuck. The plain Collect button does nothing afterwards. They should be able to fall back to Collect, receive the normal, undoubled amount, and continue to the mission screen.

In ShowRewardedAd, rewardType is set only after the availability and reachability check passes. When no ad is ready or the network is unreachable, the early branch logs and returns before rewardType is assigned. That branch probably routes into the not-completed handler, which still needs a check. So any failure logic there would read a stale type from an earlier ad. That handler also only re-enables GuiControl interactivity. The lucky find screen has already set its collecting flag when CollectDouble was tapped, and nothing clears it. That flag is why the plain Collect is ignored.

I'll assign rewardType first thing in ShowRewardedAd, so both the unavailable path and a skipped ad know which reward was asked for. In the not-completed handler, when the type is luckyDouble and The.luckyFindScreen exists, I'll set collecting back to false. I'm doing this in the ad layer, which already knows the failure, instead of adding a timeout on the screen. The null check covers the screen being gone.

A test should go offline, tap CollectDouble, then tap Collect. It should assert a gain of 20, not 40, and that the game ends on MissionScreen.